Importing an existing website as a new project loses too much. Pages land in the project following the importer's own page tree instead of the site's menu, so a site whose navigation lists Start, Pflanzen and Kontakt side by side does not come out that way. Files the articles link to, such as a PDF catalogue, are not brought in, and those links still point at the old site. The imported articles also do not render like normal text articles: headings, for example, are not treated as they are elsewhere. The imported project should match the original site's structure and links, and build correctly.

Today WriteToProject first calls importImages, which stores the site's pictures in the auto-imported image category and records their object ID strings. It then builds pages through a local writePage that walks each imported page's ChildPageUniqueImportIDs depth first, starting from the roots in model.RootPageUniqueImportIDs. The menu only affects the order of those roots. Each article is stored without a StyleName and with its body under the key "text". linkText rewrites links only for pages and resources that have an object ID, and nothing ever gives linked files one.

So there are three separate gaps. The hierarchy comes from the importer's page parentage and not from the menu. Linked non-image files are never imported. Articles have no style, so the project's text article template probably never applies to them, and I suspect that is why a heading stays an h1 instead of turning into the template's h2. I will give them the style named "Text" and store the body under a "Text" field, keeping both names as constants. The renderer's RenderArticleHtml still asks for "text", so I need to check that its value lookup finds the value under the new name. The existing test that reads Values["text"] has to switch to "Text".

For the structure, I will build a dictionary of model.AllMenuItems keyed by UniqueImportID and walk the menu from RootMenuItemUniqueImportIDs. Each menu item is matched to an imported page by AbsoluteUrl, and its ChildItemUniqueImportIDs are written below that page. writePage stops recursing and instead returns the page it made, or null if the page was already done. When a menu item matches no page, or its page is already written, its children go under the inherited parent rather than being dropped. After the menu, the remaining roots are written as before. Then a pass over the written list attaches each page's ChildPageUniqueImportIDs below it. Iterating by index lets the list grow while I loop, so descendants of newly attached pages are handled too. Pages outside the menu therefore end up under the page the importer found them on. The done set makes sure a page that appears both in the menu and in the page tree is written only once, and always by the menu first.

I could instead have kept the depth-first recursion over child pages and only reordered it. But that would still put menu siblings at whatever depth the importer guessed. Making the menu the authority and the page tree the fallback matches what a visitor of the old site actually sees.

For files, importImages becomes importResources. After the images, it collects every ID in the articles' LinkedResourceUniqueImportIDs and LinkedOtherUniqueImportIDs. For each resource of Type "File" among those IDs that has an ID and whose FilePath exists, it imports a WebFileAsset through WebFileAssetImportController.PerformFileOperation_Import, the same way as a file inserted by hand. The file goes into the first root file category, and its object ID is recorded. I am assuming the template always has at least one file category, which is worth checking. Files that nothing links are skipped, so the project does not fill up with crawler leftovers. linkText also has to take LinkedOtherUniqueImportIDs into account, or the PDF link would never be rewritten.

The build test should use a site with a shared menu of three pages, a heading, a picture and a linked PDF. It should pin down that Kontakt appears in the start page's navigation, which shows it sits at the menu's level. It should check that the heading comes out as h2, that exactly one file asset exists, and that the Katalog link points at the file's output path and that file exists in the output. The existing checks for the cross-page and image links should stay as they are.